The reward panel script has several misspelled identifiers that make it harder to read and search. The scroll content transform is called "Scorll", the public confirm handler is named OnClickButton_Confrim, and the scale factor in the card shrink animation is "Lerf". Similar typos appear in other UI scripts. Please correct the spellings so names say what they mean and are easy to find. Behaviour must not change: the upgrade and delete card lists, the attribute confirm button, and the card fly-out animation should all work exactly as they do now.

The reward panel has several flows. In the upgrade flow it sets hero.RewardList[1].CardCost to 2; in the delete flow it sets hero.RewardList[3].CardCost to 3. Each of these flows finds "ScrollPanel/ViewPanel/Content", stores it in a local called Rew_ScorllPanel, builds a sort panel into it through CreateSortPanel, and then sizes and positions that content from the sort panel's height plus 20. The attribute flow wires the "Button_ConFirm" button to a lambda that calls the public method OnClickButton_Confrim, which only calls OnClosePanel. The card removal coroutine shrinks the card over Num frames using a local named Lerf, computed as i / (float)Num, and then destroys it. Nothing here is wrong at runtime. The problem is only the names: "Scorll", "Confrim" and "Lerf" are misspellings that break searching and make a reader stop and wonder what they mean.

My plan is to rename the identifiers in place. Rew_ScorllPanel becomes Rew_ScrollPanel in both methods that declare it. OnClickButton_Confrim becomes OnClickButton_Confirm, both where it is declared and in the AddListener lambda. Lerf becomes Lerp. The locals are scoped to their methods, so changing them cannot affect anything outside the file. I am doing this as a plain rename and keeping everything else as it is. I am not merging the two duplicated scroll-setup blocks into a helper, even though the repetition invites it. Mixing a refactor into a spelling pass would make it harder to confirm that behaviour is unchanged.

Some strings must stay exactly as they are. "Button_ConFirm" and "ClickBoxPanel/Button_ConFirm" also have odd capitalisation, but they are GameObject names passed to Find. They have to match the hierarchy in the prefab or scene. Renaming them in code alone would make Find return null and throw when the panel opens. The Chinese title strings and "Image/Characters/" resource paths stay untouched as well. Calling the local Lerp is fine because Mathf.Lerp is a static method reached through its type, so it will not collide.

The public method needs the most care. Because OnClickButton_Confirm is public, something else may call it by name. That could be another script, or a persistent onClick listener saved in a scene or prefab. Unity stores those by method-name string, so the compiler will not catch a stale one. Instead it would fail at runtime with a missing-method warning and a dead button. I still need to search the project's scenes and prefabs, along with the other scripts, for "OnClickButton_Confrim" and update any hits. The code path in this file adds its listener at runtime, so that one is covered.

The same kind of cleanup is happening in other scripts at the same time. Character_SelectButton gets bEnableBuffPanel and descriptive names for its instantiated objects. It also renames a local called transform, which shadowed the component property. Scene_SelectCharacter renames its OnChickButton_ handlers, and PointCheckBuffIcon renames Instand_Buff. For the renamed Scene_SelectCharacter handlers, I should also check for serialized button bindings.

To verify, the project has to compile cleanly. The runtime checks are these. In the upgrade and delete flows, the content panel's sizeDelta height and localPosition must match the sort panel height plus 20, with the position at negative half of that. Clicking the confirm button in the attribute flow must still close the panel once Improve_Attribute reaches zero. The card animation must still shrink from full scale down to 1/Num and then destroy the card. Finally, the console should show no missing-method warnings when these buttons are clicked.